The marshalling helpers in the CProMeasurement namespace, which convert strings, points, rectangles, complex numbers and colour triples between native and managed form, are cluttered. They use casts that do nothing and temporary locals that are created only to be returned. This noise makes the helpers harder to read and review, and it hides the few places where a conversion really matters. Please tidy these helpers so they say only what they need to. Behaviour must stay exactly the same: the same values are read from and written to the same offsets, and every public signature is unchanged.

The helpers fall into three groups. ReleaseNativeString, ManagedString and ToManagedString take an sbyte* and wrap it in an IntPtr before calling Marshal.FreeHGlobal or Marshal.PtrToStringAnsi. The Managed* methods read fields from a native struct pointer at fixed byte offsets (0, 4, 8, 12) and build a CPro struct from them. The Native* methods pass the fields of a managed CPro struct to a NativeMethods.*_init call and then return t.

Almost all of the clutter is redundant. In the string helpers, each pointer is cast explicitly to void* before it is passed to the IntPtr constructor. An sbyte* already converts implicitly to void*, so the cast adds nothing, and dropping it selects the same IntPtr(void*) overload. In ManagedCProFPoint, ManagedCProPoint, ManagedCProRect, ManagedCProComplex and ManagedCProColorFloat, a local called managedStruct is assigned and then returned on the next statement. Returning the constructed value directly is equivalent, because the local is never inspected or modified. The Native* initialisers cast each field, for example (float)pt.x, (int)rec.width and (float)cpx.real, to the type the field presumably already has.

The last point is the one I have to check, not assume. Removing a cast is neutral only if the source field already has the target type. If CProFPoint.x were a double, or CProRect.width a long, the explicit cast would be doing a narrowing conversion, and removing it would either fail to compile or change which conversion happens. So before I remove these casts, I need to confirm in the CPro struct definitions that x, y, width, height, real, imag and z have exactly the types the casts name. I also need to confirm that the matching NativeMethods init parameters take those types. If any field differs, I keep its cast.

I am keeping the pointer arithmetic in the Managed* readers, such as *(float*)((byte*)pt + 4), exactly as it is. Rewriting those reads as field access on the native struct would be more readable. However, it depends on the native struct's declared layout matching the offsets, and I do not want to change how memory is read as part of a readability cleanup. The same goes for the trailing comments that name each field: they document the offsets, so they stay. I am also leaving ToManagedString and ManagedString as two methods even though their bodies are identical, because both are public and may have callers elsewhere.

There are no real edge cases in the logic, because control flow and the values involved are unchanged. A null nativeString still becomes IntPtr.Zero, and the Marshal calls handle it as they did before. The one risk is the implicit-type question above, and the compiler will catch most of it. A silent change could happen only if an implicit conversion turns out to be legal where the old explicit one did something different, so the field type check still matters. Nothing else in the project needs editing, because no signature or name changes.

For tests, I want round-trip checks that pin down current behaviour. Writing a managed CProFPoint, CProPoint, CProRect, CProComplex and CProColorFloat through the Native* helpers and reading it back through the Managed* helpers should return the original values. ManagedString and ToManagedString should return the expected text for a known ANSI buffer allocated with Marshal.StringToHGlobalAnsi. ReleaseNativeString should free that buffer without error. Running these before and after the cleanup confirms that nothing changed.